Hiding the main menu and the club select menu currently depends on a transition-end event firing, so the test has to fake one, and a real host gets no guarantee that it ever arrives. A faded-out menu should count as hidden after its fade time, should stop taking clicks while it fades, and should be able to reopen cleanly. Menu show/hide should be driven by time, not by transition events.

Right now the test clicks scorecardButton, then sends a TransitionEndEvent to mainMenu by hand, and only after that does Host.Shown(mainMenu) turn false. The club select menu is checked only by its style.opacity reading 0 after one frame. So visibility hangs on an event that the fade logic assumes will come. If it is lost, which is likely in headless runs or when a transition is interrupted, the menu stays logically shown and may still grab input. My plan is to hide menus on a timer that matches the fade length, rather than listening for transition end, and to mark a menu non-pickable as soon as its fade-out starts.

The test should then drive time through StandIn.Run. After 0.1 seconds mainMenu still counts as shown, and after a further 0.2 seconds it counts as hidden. Clicking exitButton on the hidden menu must fail. Clicking zentavexButton must show the menu again, so a reopen has to cancel any pending hide and not get knocked out by a stale timer. The club menu check should use Host.Shown after StandIn.Run(0.3f) instead of reading opacity directly. Any other code that waits for transition end probably needs the same change.